The weekly time trigger misfires. If the configured time is, for example, 14:30, a bar at 15:10 on the calculation day never counts, because its minute is below 30. The trigger should fire for any bar at or after the configured time of day on that weekday, so the weekly calculation runs as intended.

Right now CalculationTimeSource[index] ANDs three conditions: the day of week matches CalculationDay, date.Hour >= CalculationHour, and date.Minute >= CalculationMinute. The hour and minute are compared on their own, which is the bug. With CalculationMinute at 30, a bar at 15:10 fails the minute test even though it is later than 14:30. Bars in later hours only pass when their minute happens to be 30 or more. Because only the rising edge of the flag counts, this pattern can make the trigger fire late, or fire off a bar that is not the first eligible one.

I'll turn both times into minutes since midnight and compare hour*60 + minute against CalculationHour*60 + CalculationMinute with the existing GreaterOrEqual, still ANDed with the day check. I prefer this to adding an extra "hour strictly greater" branch because it is a single comparison and keeps to the LogicalExtension helpers already in use. Tests should cover a bar later in the hour but with a smaller minute (15:10 against 14:30, expect true), the exact boundary (14:30, expect true), 14:29 (expect false), and a matching time on a different weekday (expect false).